Positional nudges for pucks far from their formation spot store the raw offset as the nudge direction. A puck that is further out gets a longer direction vector, so its nudge is stronger. Each stored direction should be unit length, so that distance affects only which nudges are picked, not how hard the puck is pushed.

Right now the loop works out lPositionalForce as the formation target position minus lPuck.Position. A puck whose squared offset is above lMaxPuckFormationSqrDistance (the comment says that is 16, meaning 4 units) gets a PossibleNudge. That PossibleNudge wraps a Nudge carrying the raw offset, scored by its sqrMagnitude. The comment even says the direction is perturbed without first being normalised. So the size of the final nudge probably grows with distance, which does not fit other nudges that presumably use unit directions. I still need to check how Nudge consumes its vector.

The fix is to pass lPositionalForce.normalized into the Nudge and keep the raw sqrMagnitude as the priority. That way ranking by distance does not change. Normalising here is safe from a zero vector, because the threshold check guarantees a nonzero length. I'll also update the comment. A test should check that a puck far from its spot gets a direction of length 1 that points toward the target, and that the recorded priority is still the squared distance.